The sharp-object behaviour that lodges blades into soft bodies is hard to read and review. Locals carry meaningless names such as array, flag, value, value2, a and other2–other4. Conditions are written in roundabout forms. Delegate calls take several lines of null checks, and the nested connection type is spelled out in full everywhere. I want the lodging, sweep and serialisation code made readable so that later fixes to penetration behaviour can be reviewed with confidence. Nothing must change in behaviour. Lodging, grip exclusion, dislodging and save/load must work exactly as they do now. The neighbouring tool files are getting the same naming pass.

The update loop gathers overlapping colliders into a buffer. When the object is gripped and `NotCollideWithGrip` is set, it flattens every holder's colliders into a local called `array`. It then marks every soft connection as stale and walks the overlaps. In that walk it may ignore a collider, refresh an existing joint's anchor and strength, or create a new lodge. A sweep loop follows. It repeatedly finds one entry with `shouldBeDeleted`, restores its ignore state if the collider still exists, destroys the joint, removes the entry and sends "DislodgedBladeSharp". The logic is sound. It is just obscured by names like `flag`, `value`/`value2`, `keyValuePair2` and `a`, so a reader has to hold everything in their head.

I plan to rename for meaning. `array` becomes `gripColliders`, and `flag` becomes `ignoredByOtherCollider` because it records that another of the object's own colliders already ignores the hit. The `other*` loop variables become `ownCollider` or `handle`. In the sweep, `marked` is the entry picked this pass and `removed` is the one being torn down, and the refreshed anchor point becomes `hitPoint`. Each loop's variables are scoped to that loop, so reusing `handle` in several sibling loops is fine.

Several expressions can be simplified without changing results. The grip test filters `array` down to elements equal to `collider2D` and then asks whether that contains `collider2D`. That is the same as `gripColliders.Contains(collider2D)`. The root check `!(root != base root)` reads better as `==`. `!physicalBehaviour || physicalBehaviour == null` tests the same thing twice, because for a Unity object the implicit bool and the `== null` overload agree, so `!physicalBehaviour` is enough. The explicit generic arguments on `ToArray` and `SummarizeArray`, and the typed lambda parameters, can all be inferred, so I drop them. The nullable assignment `marked = connection` converts implicitly.

`ProcessLimb` and `ProcessAllPhys` copy a delegate into a local, null-check it and call it. `?.Invoke` does the same thing, including the single read of the field. That holds because `UnityAction` is a plain delegate and not a `UnityEngine.Object`. I would not use `?.` on components like the joint or collider, since it skips Unity's destroyed-object check. Those checks keep their existing bool-conversion form.

The nested connection type is written as `SharpObjectBeh.SoftConnection` everywhere. Inside the class, the short name `SoftConnection` should resolve to the same nested type. I still need to check that nothing else in scope is called `SoftConnection`. That includes the `using` directives and the `MELDETIX.Tools` namespace. The public `softConnections` dictionary keeps its type, so external users see no change. The other tool files are getting similar local renames, and they do not depend on this file.

Nothing here is meant to change behaviour, so the checks are regression checks. A gripped blade must still never lodge into its holder. Colliders already ignored by one of the object's other colliders must still be skipped, and same-root or unregistered colliders must still be ignored. Existing joints must keep re-anchoring to the contact point. The sweep must remove every stale entry and send "DislodgedBladeSharp" with `Active` false, even when the victim's collider is gone. Saving and loading a lodged blade must restore the same victims, and unknown ids must still produce the "does not exist" warning.